Removing GOOSE control blocks fails with a null reference whenever a gcb number in the removal range has no matching control block in LN0. IED version checks also crash when the MCL version private is missing. Removal should skip the absent blocks and count only real removals. A missing version private should be treated as unsupported, not crash.

The removal loop counts down with j = max - i and already skips numbers below 1. It calls RemoveGSEControl for every other j, and that method fetches the block with ln0.GetGSEControl and then calls gcb.GetGSE() without a null check. Its comment says this is fine only if every gcb number in the range exists in LN0, which a gap in numbering breaks. I'll put the guard in the loop: call ln0.GetGSEControl(BuildGseControlName(j)) and skip when it returns null. That keeps RemoveGSEControl as is, and counter goes up only for blocks that really get removed, so the caller's count stays right. The comment in RemoveGSEControl then changes to say the caller only passes existing numbers. I need to check that BuildGseControlName yields the same name RemoveGSEControl builds as gcbName.

For the version check, ied.GetPrivate returns null when the private is absent, and CleanVersionStr iterates the string, so it throws. I'll test for null before the call and leave privateVersionData null, which the existing null check already treats as not supported. Tests should cover a range with a missing gcb number (no exception, lower count), j below 1 still skipped, and an IED without the private.